Reading the selected process id from the nav bar's selected link fails or is fragile, because the item is cast to a specific DevExpress element type. This happens both when the live control tab is shown and when a dynamics control changes. Both should just read the id from the item's Tag, whatever the item's concrete type.

In two places, the tab-change handler for tabLiveControl and OnDynamicsControlChanged, the code casts NavBar.SelectedLink.Item (or navBarControl.SelectedLink.Item) to DevExpress.XtraNavBar.NavElement before reading Tag and unboxing it to int. The cast adds nothing, since Tag is probably reachable on the item's declared type anyway. It also ties the code to one concrete element class, so an item of another type would throw an invalid cast. I'll drop the cast and read Item.Tag directly. That keeps the int unboxing, which is the real contract: the Tag holds the process id.

Edge cases stay the same as today. A null SelectedLink, or a Tag that isn't a boxed int, still throws, so I won't change that behaviour here. I also have to confirm that Tag is really declared on the item's base type. A test should select a nav item whose Tag is a process id and check that ShowHideCrossoverControls and AssignDynamicControlValuesToCache receive that id.